The polygon ceiling tool only builds a ceiling when the base tool reports exactly `Result.Done`. Other results that also mean "input complete", such as `Result.Finish`, are ignored, so no ceiling is created and the outline is not reset. Any completion result should finish the ceiling.

In both `TransferPoint` and `OnKeyDown`, the tool compares the base result with `Result.Done` by plain equality. A completing click removes duplicate points from repeated clicks and turns the polygon into a ceiling profile. A completing key press calls `Finish()` and clears `Poly.Points`. If the base returns a different value that means the same outcome, both branches are skipped. The user closes the outline and nothing happens, and the stale points stay for the next attempt. Other tools across the plug-ins appear to use a whole family of such values, like `Finished`, `Completed`, `Close` and `DoneAccepted`.

I could list each synonym in the condition, but that list would go stale. Instead I compare categories through `ToolStack.Kind`, using `Result.Finish` as the reference. Probably any member of that kind would do, but that needs a look. Sibling tools (rectangle ceiling, openings, terrain, solid construction) get the same treatment so they all behave alike. A test should check two things. Every completion-kind result should produce a ceiling and leave the point list empty. Results of other kinds, such as `None`, must not trigger either branch.